In this dialog, picking a different country rebuilds the target audience and locale lists, but the previously selected target audience and locale stay selected. They may not belong to the new country. Changing the country should clear both selections so the user can't proceed with values from another country.

When SelectedCountry changes, its setter calls RefreshTargetAudiences. That method replaces TargetAudiences and Locales with new empty ObservableCollections and then fills audiences from the new country. It never touches SelectedTargetAudience or SelectedLocale. The comment in the setter even says the old selections are left in place. So the view model can keep an audience and locale that are no longer in either list, and anything that reads them later gets stale data.

I'll set SelectedLocale and SelectedTargetAudience to null in RefreshTargetAudiences, right after the collections are replaced and before the loop repopulates audiences. Doing it there rather than in the setter means any other caller of the refresh also gets consistent state. I clear the locale first, since the audience setter probably drives the locale list. I'll also update the setter comment to match. A test should select a country, audience and locale, switch country, and assert both selections are null and change notifications fire.